The prize-info panel reads and writes the player's name, phone number, address and comment through hard-coded PlayerPrefs key strings. The same literals are repeated in the open and confirm paths, and they are scattered apart from the rest of the credit module's keys and mission ids. We want these keys defined once, in the shared credit definitions, so a typo or rename cannot split load from save. The keys' string values must not change, or saved data will be lost.

Right now the panel fills m_InputName, m_InputPhoneNum, m_InputAddr and m_InputComment from PlayerPrefs when it opens. It uses the literals "act_prize_info_realname", "act_prize_info_phonenum", "act_prize_info_addr" and "act_prize_info_comment". OnClickConfirm writes the same four literals back, with no validation, and then closes the panel. Each key appears twice as a string. Nothing enforces that the read and the write agree, and nothing ties them to the other credit keys and mission ids.

The module already keeps shared values on CreditDefine, for example CREDIT_BREAK_EGG_REWARD. The sibling work in this batch moves mission ids and the sign-day key into CreditDefine as well. So I'll add four constants to CreditDefine and reference them from both methods: ACT_PRIZEINFO_NAME, ACT_PRIZEINFO_PHONE, ACT_PRIZEINFO_ADDR and ACT_PRIZEINFO_COMMENT. A private const in this panel would also remove the duplication. But it would leave the keys invisible to anything else that needs the prize info, for instance code that submits it to a server, which probably exists and still needs a look.

The key values must equal the current literals exactly. If they don't, players who already entered their details will see blank fields on the next open. The behaviour of the panel stays as it is: empty values are still saved as typed, and the empty-string defaults on read are unchanged. A test should confirm the panel still loads the stored values into the inputs and saves them back under the same four keys. One way is to preset PlayerPrefs with the old literal keys, open the panel, and check the inputs. Then confirm and check that the keys hold the new text.